The clock hand rotation math in ClockControl is cluttered with redundant casts and extra parentheses, and it is duplicated at setup and in the per-frame update. It should read more simply while the minute and hour hands end up at exactly the same angles.

In two places, once at setup after the progress bar and cinematic flags are reset and once in the update path after the restart check, the code computes the minute hand angle as minuteTime times 6 and the hour hand angle as hourTime times 30 plus half of minuteTime. It then writes both angles into the z component of localEulerAngles on minutesGuest and hoursGuest. Each product has an explicit float cast on its first operand and is wrapped in an extra pair of parentheses. Assigning to a float local already converts the result, so the casts only add noise, and the outer parentheses change nothing because multiplication binds tighter than addition.

I am removing the casts and the surplus parentheses in both spots and nothing else. The values stay the same for any realistic clock time, since even an integer product this small converts to float exactly. I am keeping the minuteTime / 2 term as it is, so the hour hand's offset behaves as it does now. A quick check should confirm that the hand angles are identical before and after for a few sample times, including 0 and values near the top of the hour.